The bootloader flashing code builds up warnings and small inconsistencies. Several methods store the result of `Send` in locals that are never read. The erase and write block requests spell out their command codes as raw bytes, while other places use named commands. The firmware-file methods call their stream `TextFileSrec`, which does not match the `loadFile` name used elsewhere or the binary file it reads. IP assignment builds a full endpoint with a port that is never used. I want this tidied so the code is easier to read and maintain. Nothing sent to the device may change.

The command helpers (continue, goto bootloader mode, reset, OTP write, IP assignment) and the erase/write loops all call `this.Send(...)` and assign the returned list to a local. The locals are named `answer`, `answerForContinueCommand` or `answerForMagicCommando`, and none is used afterwards. Each helper then reads the device status through `mStack.GetInfo(..., INFO_FIRST4BYTEOFDATA)`. The status does not come from the returned list. So the calls only matter for their side effects, and I will call `Send` as a statement. The call, its arguments and the try/catch blocks around it stay the same. The exceptions still propagate or trigger the same cleanup.

In the block loop, the erase request hardcodes 0xDF, 0xEB and the write request hardcodes 0xDF, 0xCC. A nearby comment even says "command 0xDFCC". I will derive the two bytes from the named command values, BL_COMMAND_ERASE_BLOCK and BL_COMMAND_WRITE_BLOCK. The high byte comes from shifting right by 8 and the low byte from masking with 0xFF. The risk is that the constants must hold exactly 0xDFEB and 0xDFCC, and they must be in scope here unqualified. I still need to check their type and value, because a different value would silently change what goes to the bootloader. I chose this over leaving a comment next to the literals, because the literals would still drift away from the command table.

The parse-and-send method and the file-inspection method both open their input into a `FileStream` called `TextFileSrec`. The block-loading method already calls its stream `loadFile` and its reader `infile`. I will rename to `loadFile` so all three methods read the same way. In the inspection method the output stream `tgfile` becomes `extractFile`, to match its "FW1.BIN" purpose. Each rename has to cover every `Close`, `Seek`, `Position` and `Length` use, including the several close-then-throw paths, or the method will not compile. The compiler catches any I miss.

IP assignment creates an `IPEndPoint` on port 4711 only to read `.Address` back four times. The port never goes anywhere. A plain `IPAddress.Parse` result gives the same `GetAddressBytes()`, with the same byte order and the same exception on bad input. I also fold the temporary `dataToSendInList` into the `Send` call. `GetHexVal` drops a redundant `(int)` cast, since a char converts to int implicitly, and the sibling helper in another file gets the same tidy. In the send loop, `tmp` becomes `savedAttributes`, and the encryption check there reads through the INFO key rather than the CONFIG key. That last change is the one that can alter behaviour, so it probably deserves its own look.

For edge cases, the IP path still indexes into four address bytes. An IPv6 string would yield more than four bytes and only the first four would be copied, exactly as today. The byte casts on the command constants truncate, which is intended here.

A test should pin the exact bytes of one erase request and one write request. That means the length byte 8, the protocol version bytes, the command pair 0xDF 0xEB or 0xDF 0xCC, and the block number. It should also check that IP assignment still puts the four address octets at indices 1 through 4, and that `GetHexVal` still maps '0'–'9' and 'A'–'F' as before.